A monitoring service set to run yearly at a moment 4294967 seconds past new year cannot be scheduled, because its wait is always longer than a timer accepts (4294967294 ms, about 49.7 days). Such long waits should still be honoured. The service should wait the whole time, and a wake partway through should not poll the diagnostics feed early.

Today CardioLogMonitoringServices passes the result of CalculateNextTimeInterval straight into the Timer, both in the static CreateNewTimer and when TimerElapsed re-arms after a run. A Timer takes at most 4294967294 ms. With a yearly offset of 4294967000 ms, the next run lies further away than that on any date, so creating or changing the timer fails. The default case's comment even relies on Int64.MaxValue being rejected. Capping the due time alone is not enough, because the service would then fire about 49.7 days in and run early.

I will store the leftover wait in a field. Each arming takes at most the cap and keeps the rest. When TimerElapsed wakes with a remainder, it only re-arms for the next part and returns without calling ActivateService. Because CreateNewTimer is static, it has to go through the handler instance so that the remainder is recorded. The scheduling handler and the schedule services need the same treatment. For the test, I create the timer through CreateNewTimer with type 5 and 4294967000, install it as m_Timer, call TimerElapsed once, and check that the feed got no queries.